Modal dialog buttons use an inconsistent set of caption values. Dismiss buttons that only close the dialog say "cancel" when they should say "back", and the button that leads to the store needs the app-store caption. All dialogs should use the agreed caption set, with button behaviour unchanged.

In this file, two dialogs build their buttons from CommonModalWindowData.eBUTTONCAPTION. The confirm dialog's noButton uses the cancel caption, and its delegate only calls CommonUITask.CloseModalDialog. The ok button that sends the player to the store uses the store caption, and its delegate closes the modal first. The caption set is probably being normalised to consistent lower-case names. Other callers move in the same way: OK becomes ok, BackTitle becomes title, and cancel becomes back. So these references have to follow, or they will not compile or will show the wrong label.

I am only swapping the caption argument. Every delegate stays as it is, so what the buttons do does not change. A plain cancel-to-back rename fits, because those buttons only dismiss the dialog. The store button takes appStore rather than a generic name, which probably keeps it separate from any other store-related caption. Files not included here may still use the old names, so a project-wide search is needed. A test should confirm that each affected dialog shows the expected label text and still runs the same close or store action.